When the SFX master volume changes with the layer check enabled, as happens at race end, audio managers on ordinary layers keep their old volume. Only objects on the ignored layer get updated, which is backwards. Managers that are not on the ignored layer should follow the new master SFX volume.

In the SFX master-volume handler, `onIgnoredLayer` is true when `myGameObject.layer` equals `ignoredLayerIndex`. The guard applies volume when `argument.IgnoreLayerEvaluation` is set, or when it is not set and `onIgnoredLayer != false`. That second branch is inverted. With the layer check active, only objects on the ignored layer get their `audioSource` volumes recomputed, and everything else is skipped. The comment above the guard describes the same inverted rule. I will flip the branch to `onIgnoredLayer == false` and fix the comment. I keep the existing structure, redundant `!argument.IgnoreLayerEvaluation` included, so the change stays minimal. I leave the volume formula alone.

A test should publish a `MasterVolumeSFXArgument` without the ignore flag, as the race-end path probably does, to a manager that is not on the ignored layer. It should assert that the volume becomes clip × new master × the other factor, for example 0.6 × 0.4 × 0.5. Other handlers that use the same layer pattern still need a look for the same inversion.